The code that builds the active-plan details for each licensed product counts tenants by type, but the local names hide what is being counted. `tenantsCount` actually holds only Bold BI (dashboard) tenants. `reportingsCount` is awkward and does not say it counts Bold Reports tenants. A reader can easily take the first for a total across all tenants, or mix the two up when editing the per-product blocks. The names should say plainly which tenant type each count covers. Every output key and value must stay exactly as it is today.

Right now the method takes the used-user count from `_userManagement.GetAllUsers().Count` and filters `tenantDetailslist` twice: once for `TenantType.BoldBI` and once for `TenantType.BoldReports`. It stores the results in `tenantsCount` and `reportingsCount`. It then loops over `coreLicenseSettings.Products`. A Bold Reports product gets the ReportTenants, UsedReportTenants and RemainingReportTenants keys. A Bold BI product gets the matching Dashboard keys. The trouble is only in the naming. `tenantsCount` reads like a count of every tenant, yet it feeds the dashboard keys. `reportingsCount` does not line up with the "Report" wording used in the keys.

I am renaming them to `dashboardTenantsCount` and `reportTenantsCount` so each variable matches the key family it fills. I considered pulling the two filters into a helper or computing them inside each product branch. I am not doing that, because either would change structure in a pass that is meant only to clarify names. The counts are computed once before the loop and reused for every product, and that stays as it is.

The risk is mixing the two up. Each block has two uses: the Used value formatted with "#,##0" under the invariant culture, and the Remaining value computed from 1 minus the count when the plan is not multi-tenant. All four uses have to switch to the right variable. The formatting, the multi-tenant "Unlimited" branches and the comments stay untouched. Related controllers are getting the same kind of tidy-up: fields named `userDetails` become `userManagement`, and misspelled locals such as `systemLaguage` and `clientConfigineInfo` are corrected. I should probably search the wider project for other references before calling the rename finished, although these names are local to the method.

A test should build a tenant list with a mix of Bold BI and Bold Reports tenants and pair it with single-tenant and multi-tenant products of each type. It should then check that every Used and Remaining key reflects the count for its own tenant type. This catches any swap between the two counts, and it confirms the output is identical for the same inputs.